There is no test for a transaction whose division lot belongs to a year that is not open. Today nobody would notice if its outcome changed: whether it is rejected, which error code is stored on it, and whether any property registration is created.

The existing tests set up catalogues with AddCatalogues, insert rows through TestRoot.Execute, call Run and read the transaction back with Tra. The closest case, APendingDivisionOfAYearNotOpenIsMarkedInErrorAndOtherKindsAreLeft, covers the pending division as a whole. It does not cover a single lot in TRACATPREDIOSDIVISION whose TraCatPrediosDivEjercicio is a year that is not open. As I read the process, the year check (047) stops that lot's lookups. The amount checks and the tax-rate lookup for the lot's year still run afterwards, though. For 2026 the catalogues probably hold no rate, so 063 is written last and is the code that stays on the transaction.

I am adding a fact that records this behaviour as it stands rather than changing the process. It inserts lot 1 with cadastral key '0101002' and year 2026. It then asserts that Run returns 0, that TraPreEstado and TraPreCodigoError read "E|063", and that SolAltaPredio has no rows. A comment explains why the stored code is 063 and not 047. If the order of the checks or the tax-rate catalogue changes later, this test will fail and flag it.